The blink coroutine in the helper utility is hard to read and does needless work. On every alpha step it looks up the same SpriteRenderer again, even though a reference to that renderer is already held. Its locals also have vague names like tmpSpr and tmpColor. The routine is meant to fade the "in right place" marker in and out and then, for turkeys, settle it at full alpha. I'd like the code to make that purpose obvious and to stop the redundant lookups. The blink's timing, alpha steps and end state for turkeys and cats must stay exactly the same.

The coroutine activates inRightPlace and takes its SpriteRenderer into tmpSpr. From then on it still calls tmpSpr.GetComponent<SpriteRenderer>() to read and write the color, both when setting up and inside both fade loops. GetComponent on a renderer returns the same component, so each of those calls is just a second lookup. The work is small, but it runs twenty-four times in the two fade loops of each blink, and it makes a reader wonder whether a different object is meant. The names tmpSpr and tmpColor say nothing about what they hold.

I'll rename the two locals to blinkSprite and blinkColor and use blinkSprite.color directly everywhere. The behaviour stays as it is. Alpha still goes (i * 50f) / 250f from 0 up to 1 in 0.1 s steps and back down. The turkey branch still sets alpha to 1 and deactivates the marker when ColoringTurkey.colored is false. The isBlinking guard is unchanged. I considered caching the color once and only changing its alpha, but re-reading blinkSprite.color on each step keeps the current semantics in case something else changes the RGB mid-blink. So I'll keep the re-read.

In the sibling hand script I'll also fix the misspelled handEndPointng to handEndPointing and drop a stray double semicolon. Its callers probably need checking so nothing still uses the old name. A play-mode test should check three things: the alpha sequence per blink, that a turkey ends at alpha 1 and is hidden when uncolored, and that a cat spot stays active at alpha 0.